The subcircuit element's name label sits above its box, outside the element's bounding box. When the circuit is exported as a picture (for example the SVG in the HTML export), whatever is cropped to the bounding box cuts off the label or leaves it hanging outside the view. The bounding box should take in the label, so exported pictures show the subcircuit's name in full, while the box itself keeps its current look.

Right now setPoints sets the bbox from x - gs to x + gs horizontally and from y to y + h vertically. draw then derives everything from boundingBox. It fills and outlines a rounded rect at r.X + gs/2 with width r.Width - gs, and it centres the label at r.Y - 8. That puts the text, drawn in the 12-high value font, above r.Y, which is outside the box. Anything that sizes a view from the bbox, such as the SVG viewBox, misses it. So I'll extend the top of the bbox by 14 so the text lies inside.

Once I do that, draw can't keep using r.Y and r.Height, or the body would grow upward and the label would move up with it. I'll anchor the body to the element's own coordinates instead: x - gs/2, starting at y, width gs, height r.Bottom - y. The label goes at y - 8. The horizontal extent and the drawing come out the same as before. The export test should check that the viewBox now begins at the label's top (18). It should also check that the label's text element sits at baseline y 28 inside it.